An order can't tell which invoice lines it was billed on. Code that works from an order, such as checking whether it is already invoiced or showing its billing, has to query the invoice lines itself. The order should expose its invoice lines directly and load them only when they are first needed.

The orden class already exposes related data as lazily filled properties. Each one keeps a private backing field and fills it on first Get. The invoice side has nothing like this, so any caller that wants the factura_linea rows for an order has to build that lookup by hand. I'll add lst_FacturaLinea in the same style. The getter fills the field once with PorColumna(Of factura_linea)("orden_id", id) and then returns the cached list. The setter lets callers replace the list.

I'm using PorColumna rather than the Hijos helper that cliente uses for its child lists. Invoice lines aren't owned by the order; they only point back to it through orden_id. I still need to confirm that factura_linea actually has an orden_id column.

Edge cases:
- For an unsaved order (id 0) the query probably returns nothing.
- Because the list is cached, it won't pick up invoice lines added later in the same session.

A test should check two things: an order returns exactly the lines whose orden_id matches its id, and a second access reuses the first result.